In the result maps, result time series and result discharge editors, some pasted cells are refused without a word. If I paste an Id that another row already uses, or a frequency that is not a whole number such as 2.5, the cell quietly keeps its old value. Nothing tells me that part of my paste did not take. Each refused cell should be reported in the same "Copy/paste operation failed" warning that the editors already show for other bad pastes, and the model and grid must stay unchanged.

In all three editors the paste loop sends each clipboard value either through the unique-Id check or through PasteSetCellValue. When either returns false, nothing is recorded. The Id branch just skips the update. For the frequency columns it is worse: PasteSetCellValue only assigns the value when int.TryParse succeeds, but it returns true anyway. The caller then runs updateRecordByCellValue and re-reads the old value into the model. The time-series editor even has a comment admitting this. So a bad frequency never counts as a failure.

I make the frequency branch return false when the parse fails, and I update the discharge method's doc comment to match. In each paste loop I add an else branch to both paths that appends a PasteFailureInfo to that editor's existing failure list. The entry carries the row's Id from its own column (IdColumn, TSIdColumn or IDColumn), the column header, the pasted text, and either NOT_UNIQUE_ID or EditorDbGrid_PasteClipboardValue_Error. Reusing the existing list means the existing warning dialog shows these cells. I don't need a new message path. An existing time-series test pastes a taken Id, so it now has to answer the box with "No".

I'll add a theory over all three tabs. It pastes row 0's Id onto row 1, then pastes "2.5" into row 1's frequency, and answers each box with "No". It checks that every message starts with "Copy/paste operation failed", that both model frequencies are still 1, and that the grid still shows "1". While I'm in this file I'll also rename the misleading local `grid` to `spec`.